When the purchase plug-in reports a paid product, the game does not reliably grant it. The answer is matched to our products by the last part of its id against a hand-kept list, so any product missing from that list is only logged and never delivered. The price also comes out wrong. A reported purchase should grant exactly the product the plug-in names, at its listed price.

Right now OnIapSuccess cuts the plug-in's id down to its last dot-separated part. It then loops over a fixed array of PID_DIA_* and PID_PACK_* constants and calls ProcessPurchase with the first constant that ends in "." plus that part. If nothing matches, it only logs "OnIapSuccess: unknown product". The array is incomplete: it jumps from PID_PACK_7 to PID_PACK_9, so any product not listed is logged and dropped. The price lookup, meanwhile, already indexes s_productInfo by the raw para and not by the matched constant. That suggests para is the same full id our product table uses, and the suffix round trip adds nothing except the chance to miss a product.

So I will pass para straight into the Product given to ProcessPurchase, keeping the same s_productInfo price lookup and "CNY". No list means no list to keep in sync. The cost is that an unknown id now reaches ProcessPurchase and is no longer just logged. I still need to check that ProcessPurchase handles ids it does not recognise sensibly. Tests should buy a gem pack and a store pack through the plug-in path. They should assert the gems are granted and the completion message shows, and check that store prices display, for example "14.9 元".